Test method names and class summaries across the test suite carry prefixes such as J17_ or J18_, and summaries say things like "J17 to J20" or "J4 to J9". These numbers point to an outside list that readers of the tests do not have, so they say nothing on their own and drift whenever tests move. Drop them and let each name and summary describe what it covers. Also, the empty-or-missing config table test should pass on its own, whatever order the tests run in.

Today every test in the library tests class, and in the start, shop and board, fight, and save and settings classes, is named with a J-number prefix followed by a descriptive phrase, for example J18_TableCallsOnATableOfOurOwn. The class summaries repeat the ranges ("J17 to J20 in process", "J10 to J13 through the start"). The descriptive part of each name already says what the test checks. The number only adds a link to some outside numbering that is meaningless inside the code, and several numbers are shared (four tests are J19, two are J15, and J17 appears in two classes), so the number does not even identify a test.

I am dropping the prefix from every method and keeping the rest of each name exactly as it is, so nothing about what the tests do changes. The summaries lose their ranges. Where a summary was only a range, I replace it with a short plain list of what the class covers. For example, the start tests become "Loading, the battle scene and the wait stage through the start", and the shop and board tests name shop, exp, placing, merging, selling and the role detail. The library summary keeps its list of language calls, config calls, library pieces and scene components, without the range. I considered keeping the numbers in comments, but that keeps the same outside link alive in a second place.

One test needs more than a rename. AnEmptyNameOrAMissingTableIsLoggedAndGivesAnEmptyTable goes through a path where HasConfig reads a table that was loaded earlier. As far as I can tell, it has only been passing because the t7 table was already cached by another test in the shared "Game" collection, probably TableCallsOnATableOfOurOwn, which calls Center.GetConfigTable("t7"). That is a hidden dependency on run order. Renaming methods can change the order xUnit picks, and so can running the test by itself, so I want to cut that dependency rather than rely on it.

The fix is to have the test load t7 itself, calling Center.GetConfigTable("t7") before it collects errors, with a short comment saying HasConfig reads a table loaded before. The call sits outside the ErrorsOf block, so any logging from that load does not end up in the log the test checks. Loading a table that is already cached should have no side effect. I still need to confirm that Center caches on repeat calls and does not log or reload.

Other tests in the collection may have the same kind of order coupling through shared singletons such as PoolManager, AudioManager or UIManager. I should run each renamed test on its own once to check. Anything that breaks that way is a real isolation bug, not something caused by the rename. Any filters or scripts that select tests by the J prefix would also stop matching. That still needs a look across the project, since further files change with this one.

For verification, the whole suite should pass under its new names. The empty-or-missing table test should also pass when run by itself, which is exactly the case it could fail before. No assertions change, so the counts and values the tests already pin down stay the same.